Clicking Exit in the main inventory window does not reliably end the program. It should close every open window and let the program finish. A user who asks to quit should not be left with a hung process or a window that stays open.

Today `HardwareInventory_FormClosing` calls `Application.Exit()` every time the window closes. If that close was itself started by `Application.Exit()`, the handler asks the application to exit again while it is already shutting down. That re-entry is probably why Exit stalls instead of ending the message loop. I still need to look at what `btnExit` does, but it likely ends in an exit call. I'll only call `Application.Exit()` when `e.CloseReason` is not `ApplicationExitCall`. Closing the window with its close box still ends the program. An exit that is already under way is then not started a second time. I'm not removing the handler outright, because then closing the main window would leave any other open windows running.

The test has to drive a real message loop. It runs `Application.Run` on its own thread and presses `btnExit` from `Shown`. It then waits on `Join` with a 60000 ms limit, so a hang fails the test rather than stalling the suite. It also asserts that the window ends up disposed. The fixture's own `m_main` is disposed first, so the only open window is the one the program runs.